Every vehicle prefab the scene builder makes is built as a car. The root holds the body and a single wheel, and the root carries the explosion with a car-style blast. The articulated dump truck comes out the same way, so it has no trailer and blows up like any car. It should instead be a tractor, its body and wheel, with a trailer hinged behind it, and it should explode as a juggernaut from its body. That way it behaves like the other articulated heavy vehicles. Every other vehicle should stay exactly as it is now.

Today Vehicle(id) makes one flat prefab. Its Body holds the Rigidbody, the CapsuleCollider, Vehicle, the detectors, and ExplodeBridge. The Wheel is joined to that body, and both hang directly under the prefab root. The root is created with VehicleBridgePhysics, TordeRel.Explosion and StuntsReplayRecordable. The builder then sets the explosion delay to 0.5 and adds an ExplodeCar wired to the body's Vehicle, with Explosion and Fuse prefabs. Nothing depends on the id except the prefab's name, the bridge mass and the replay prefab id, so "DumpTruckArticulated" is built as a car.

The articulated truck needs its parts one level deeper. I'll add a "Tractor" child under the root for that id and put Body and Wheel under it. The root can then also hold a Trailer beside the tractor. For every other id the parent stays prefab.transform, so their hierarchy does not change. Keying on the id string is crude, but the code already picks bridgeMass by id, and there is only one articulated vehicle to make.

The explosion can't stay on the root for the truck. ExplodeJuggernaut probably expects its Explosion next to it, on the body. So I'll remove TordeRel.Explosion from the components the prefab is created with and add it in a small Explode helper. The helper chooses the holder: the root for a car, the body for the juggernaut. It adds the Explosion with delay 0.5 in both cases, so cars keep the same fuse. Cars then get ExplodeCar on the root, wired as before, and the helper returns early. The truck gets ExplodeJuggernaut on the body, with the same vehicle, explosion and fuse wiring, and Blank() as its exploded material. Moving the explosion out of the component list into one helper keeps the two paths side by side. The alternative was to branch inside the lambda and patch things up after the prefab already had an Explosion on the root. That would leave a stray component on the truck's root.

The trailer is a Rigidbody with a BoxCollider of size (1.6, 0.5, 1). It sits at local (1.8, 1.25, 0) under the root and has a HingeJoint whose connectedBody is the body's Rigidbody. It gets a MeshFilter and MeshRenderer with the blank material. I take its position to be behind the body along the chassis axis, which the code sets with direction = 0, but I should check that against the chassis and wheel positions. Unlike the body, the trailer gets no layer, so it stays on the default layer. I should check that this doesn't let it collide wrongly with the bridge, or miss a collision the game expects.

Other code also needs a look. The replay recording and playback, the cameras, and anything that does transform.Find("Body") or GetComponentInChildren on a vehicle root should be checked against the extra Tractor level. The docs say the juggernaut's explosion sits two levels below the root, so lookups that assume Body is a direct child would break for this one vehicle. The summary comment on Vehicle gets a sentence about the tractor and trailer. The new World setup elsewhere, with its Level04 slow-down water for heavy vehicles, probably expects this truck to exist with its real shape.

A test should build the "DumpTruckArticulated" prefab and check several things. Body and Wheel sit under Tractor. ExplodeJuggernaut and Explosion are on Body with delay 0.5. The root has no Explosion or ExplodeCar. Trailer hinges to Body's Rigidbody. For another id the test should check that Body and Wheel are still direct children of the root, that the root carries Explosion with delay 0.5 and ExplodeCar, and that ExplodeCar.vehicle is the body's Vehicle.